The UI tests drive the game's menus with fixed sleeps, such as waiting 300 ms before a click or 100 ms between mouse moves. On a slow or busy machine, a screen that has not started taking input yet drops the click or move, and the test hangs or fails at random. The tests should move forward when the game actually responds, not after guessed delays.

Today the Player helper offers Wait(ms, act), which fires once after a fixed number of milliseconds, When(cond, act) and Then. StartGame does Wait(300) then a single left click and waits for InGame. The tests chain Wait(100) moves and Wait(300/400) clicks the same way. Screens accept clicks only after some frames have passed, so one early click is simply lost and the next When never becomes true. I want the retry loop inside a When condition. If the done check holds, stop. Otherwise click again, but only when the static Pressed field on Input reads MouseButtons.None, so I never queue a second click before the game has read the first. For moves there is no state to poll, but the menus play a sound when the cursor moves. So MoveUntil records Played(sound), moves, and waits for that count to go up.

Longer sleeps would only push the failure further out, so I don't use them. The callers also change: StartGame, the results walk-through, the menu, highscore and settings tests all switch to these helpers. Exit is tricky because there is no state to wait on after it, so I use ClickUntil(() => false) and let the form close. Tests should still pin the se8.wav count and the saved Config.ini.